The Varianta class still carries a small private helper that doubles apostrophes for SQL string literals, but it appears to have no callers, since the surrounding code doubles quotes inline. I want it gone so the class stops carrying dead code and a second quoting convention.

Right now Varianta has a private static ZdvojApostrofy that returns null for null and otherwise replaces each single quote with two. The code around it does the same thing inline with Replace("'", "''") on the values it puts into queries, for example mark and name strings. So the helper looks unused and only suggests a second convention.

I could instead route those inline calls through the helper. That would touch many query strings across several files for no change in behaviour. Removing the helper is smaller. Varianta is a partial class, and a private member is visible in every part, so I search all parts for calls first; the compiler will also flag any I miss. One edge case is null: the helper passed null through, while an inline Replace on a null string would throw. That only matters if a caller actually exists. A clean build is the check here, since no behaviour should change. Existing queries that quote a value like O'Neil should still double the apostrophe.